The three report button handlers in this price-update module each declare a long local variable only to pass it straight to Utils.AppProvider.MainForm.AddUserControlToContainer on the next line. The clutter makes them harder to read and to keep consistent with the tidier style being applied across these modules. Each button should still open the same report, built from the same arguments, in the main form's container.

Right now btnViewPriceChangesReport_Click, btnPriceSheetReport_Click and btnManagedByUser_Click each construct a report control, PriceUpdatePriceChangesReport, PriceUpdateChangesByManufacturerReport or PriceUpdateManagedByUserReport. They pass it priceUpdateId, updateId, fileType and fileDate, store it in a local with a long name, and hand that local to AddUserControlToContainer. The local is never touched again, so it adds nothing. I'll pass the new instance directly. This matches the cleanups going on in neighbouring modules, where redundant casts, repeated lookups and awkward names are being tidied.

Behaviour must stay identical. The same constructor runs with the same four fields, in the same order, and the result goes to the same container call. Nothing else in these handlers changes, and btnPrint_Click is left alone. I considered a shared helper that takes the report, but three one-line handlers don't justify one. There's no new edge case, because the object's lifetime is still owned by the container just as before. A test would click each button and check that a control of the right report type, holding the current priceUpdateId, updateId, fileType and fileDate, is added to the main form's container.